The attack-range effect on battle units ignores the Visible_FX, Alpha_FX and Size_FX properties. Setting them stores a value but nothing on screen shows or hides, fades or resizes. Callers need these properties to drive the visible range indicator directly.

Right now Visible_FX, Alpha_FX and Size_FX are plain auto-properties. Assigning them keeps a hidden compiler-generated value and has no side effect. The class already declares private fields such as _size_FX, which nothing reads through the properties, and it holds _atkRangeFxAnchor and _atkRangeFx. So the indicator never reacts. My fix is to back each property with its explicit field and push the value into the scene in the setter. Visibility calls SetActive on the anchor. Alpha copies the material colour, changes only its a channel and writes it back, because Color is a struct and cannot be edited in place. Size sets the anchor's localScale to a uniform Vector3.one times the value.

There are edge cases. The setters dereference _atkRangeFxAnchor and _atkRangeFx, so those must be assigned before any caller touches the properties. Reading .material probably gives a per-renderer instance, which is what a per-unit fade needs. I still need to check how those references get wired up. A test should confirm that setting each property updates the anchor's active state, the material alpha and the scale, and that the getter returns the stored value.